The high score list currently depends on LINQ to filter and sort the saved scores. We want to stop using LINQ here, for example where it isn't available or isn't wanted. Scores should still show only the last `days` days and be sorted from highest to lowest. Tied scores should keep the order they were saved in.

Right now getScores reads the "highscores" PlayerPrefs string and splits it on "-row-", then splits each row on "-column-". It keeps rows whose date in column 2 (yyyy-MM-dd) is fewer than `days` days before today. It then sorts them descending by the integer in column 1 with Select, Where and OrderByDescending, and adds the name and score pairs to a UnityScript Array. The only reason the file imports System.Linq is that chain, so I'll rewrite it as a plain loop and import System.Collections.Generic instead.

I'll use a List<string[]> and skip a row when the date gap is `>= days`, which is the exact inverse of the old `< days` test. Each kept row goes in by insertion. I step past existing rows whose score is `>=` the new one, so equal scores land after earlier entries. That matches OrderByDescending's stable ordering, which is what a test should pin down along with the day boundary and an empty string. The cost is quadratic, but the list is small. Other scripts that still import System.Linq probably need a look as well.